Requesting tiles fails when the layer's TileMatrixSetName is not an EPSG code. For example, a capabilities document might name a set "WorldDegrees" and give its CRS separately. The method that builds request URIs tries to read an EPSG number out of the name, so it throws a conversion error instead of producing tiles. Any set the server advertises should work whatever it is named, and an unsupported name should still get the usual clear "not supported" message.

Today the URI-building method takes the text after the first colon of tileMatrixSetName, runs it through Convert.ToInt32, and passes the result to GetGeographyUnit. Only after that does it check that tileMatrixSets contains the name. So a set called "WorldDegrees" throws inside Convert, even though the server advertises it. A malformed name fails the same way and never reaches the ArgumentException meant for it. The set name is just an identifier, and the unit belongs to the set's SupportedCRS. ParseTileMaxtrices (the spelling is odd, but that is the name in use) already reads the CRS into each matrix's BoundingBoxUnit.

I'll move the ContainsKey check to the top, ahead of any use of the name. Then I'll read the unit from the first matrix of the chosen set. I could instead try to pull an EPSG code out of SupportedCRS here, but that would repeat parsing ParseTileMaxtrices already does, and it could disagree with the matrices used just below. Indexing TileMatrices[0] assumes every set has at least one matrix. The zoom clamp to Count-1 already assumes a non-empty set, but I should probably confirm parsing never stores an empty one. A test should pin down that a degree-based set named without an EPSG code returns the expected tile for a known extent, and that EPSG-named sets still behave as before.